SWF movies that define sprites with DoInitAction scripts (tag 59) behave wrongly: those initialisation scripts never run. Flash runs each one once per movie, before that frame's ordinary frame scripts. Content that sets up classes or state there therefore breaks.

Today the frame-advance loop walks the symbol's control list up to the target frame. It skips tags for frames already shown, collects DoAction tags for the target frame into `scripts`, and passes everything else to Apply. The scripts run only when `runScripts` and a context are both present. A DoInitAction tag is just handed to Apply, so its actions never execute. I'll catch that tag in the loop and gather its actions into a separate list. After the loop, that list runs before the frame scripts, using the same RunActions and error-logging path. It does not depend on `runScripts`, because initialisation should not be suppressed when frame scripts are.

"Once" has to hold across the whole movie, even when a sprite loops back or the same tag appears in several instances. For that, the movie keeps a set of tags that have already run. MarkInitialized returns false on repeats. Keeping this on the sprite would fire again for each instance. The test builds a movie containing a sprite definition and an init tag placed ahead of the frame script, then advances twice to wrap back to frame one. It asserts the trace log is exactly "init", "frame", "frame".